When fetching punch records from a Henry clock with no start date, the download seems to start from NSR 0 and can miss the final block of records. NSRs start at 1, so every record from the first up to the highest NSR must be fetched.

The method sets the starting NSR, nrsInicial, to 0 unless startDate is given, in which case GetNsrNextFromDateTime supplies it. NSR numbering on the device probably starts at 1, so 0 is not a valid first record. The query count is then (maxNsr - nrsInicial) / cantNrs with integer division, which truncates. When the span is not an exact multiple of cantNrs, the leftover records past the last full block are never requested. When the span is smaller than cantNrs, the count is zero. The do-loop still makes one pass, since a do-loop always runs its body once before checking its condition.

I'll set the default nrsInicial to 1 and add 1 to the computed count, so a partial last block gets its own query. I'm adding one rather than switching to ceiling division because it is simpler and also covers the case where maxNsr equals nrsInicial. It may cause one extra query when the span divides evenly. The loop body still needs a look to confirm that a request past maxNsr is harmless.

A test should use maxNsr values where the span is below, equal to, and a non-multiple of cantNrs. It should check that records 1 through maxNsr are all retrieved, both with and without startDate.